On this manifest screen, three problems need fixing. First, the "last page" navigation for the bills, equipment and flags grids sometimes lands on an empty page when the record count is an exact multiple of the page size. It should always show the final populated page. Second, when a manifest is searched, the header totals do not always match the bills the grid shows first. Third, loading a manifest header with no at-door definition can fail instead of treating the value as absent.

The last-page handlers for the bills, equipment and flags grids all compute the start index as (total / pageSize) * pageSize. That is right when the total does not divide evenly. When it does, say 40 records at a page size of 20, it gives 40, which is one past the last record, so the grid binds an empty page. Subtracting one from the total before the division gives the start of the final populated page in both cases. I apply the same fix to all three counters: startIndex, startIndexEquip and startIndexFlags. A zero total would yield an index of zero for any page size above one, because integer division truncates toward zero, so a test should cover totals of exactly a multiple of the page size, one more than that, and probably zero, if the handlers can be reached with no records.

For the search path, ResetPaging is followed by DisplayManifestHeader(SearchType), but strLoadFilter may still hold whatever filter was last chosen. That means the header totals can describe a different set of bills from the ones the grid shows first. I set strLoadFilter to "L" right before the header call, on the assumption that "L" is the filter the initial grid uses. That assumption still needs checking against the binding code.

When the header is read, ATDOORDEFINITIONID is compared to null. A DataRow cell is never null; it holds DBNull.Value, so the guard never fires, and Convert.ToInt32 of an empty string throws. I compare against DBNull.Value instead. The neighbouring ID and DEFINITIONACTION checks use the same ineffective pattern and probably deserve a later look. The sibling forms need the same paging correction.